The room test covering orienting, integrating, shifting, turning and aligning a room checks only the room's outline. Nothing checks what happens to the objects placed inside it. If a point or an equipment stayed where it was while its room was shifted, turned or aligned, the test would still pass and the room would lose its contents on screen and in the engine. The test should place a point and an equipment in the room, then confirm that each one's position follows the room through the shift, the rotation and the alignment, exactly as the outline does.

Piece_OrienteeElleQuitteSonNiveau_PuisIntegreeDecaleeTourneeAlignee opens a room and orients it. It then integrates, shifts it by 1 in X, turns it by 90 and aligns it. After each geometric step it checks only Emprise(Piece()), which is the outline's bounding box built from the walls' X1/X2/Y1/Y2 read through the engine calculator. The contents of the room never appear in the test. A regression where the shift, rotation or alignment transforms the walls but forgets the points or equipments would go unnoticed.

I want something inside the room before the transformations start. Right after OuvrirPiece, I draw one point at (1.5, 1) and one equipment at (3, 2), using the same path a user takes: menuDessinPoints_Click and menuDessinEquipements_Click, then Pointer and a click on btnValider_Click in the command pane. Going through the UI rather than creating the objects directly means the test also covers the objects being attached to the room the normal way. I have to check that adding them does not break the later assertions about allowed actions such as CHANGE_AXE_Y, which depend on the room's state. These are plain objects, not walls, so they probably do not affect those actions, but I should confirm that when running the test.

To read the positions, I add a helper next to Emprise that works the same way. It opens a calculator with InitCalculParam and takes the first item of each type from GetListeItems for POINT and then EQUIPEMENT. It reads COORD_X and COORD_Y through CalculParamObjet, parses them with the invariant culture, rounds to three places and adds 0.0 to turn -0 into 0, as Emprise does. Then it ends the calculation. Going through the engine's calculator, and not through some UI-side cache, checks what the engine really stores. The result is a flat array: point x, point y, equipment x, equipment y.

The expected values come from the geometry the outline already pins down. Shifting by 1 in X moves the point to (2.5, 1) and the equipment to (4, 2). The rotation takes the outline from 1,0,5,3 to -2,0,1,4, which matches a quarter turn counter-clockwise about (1, 0). Applied to the objects, that gives (0, 1.5) and (-1, 3). Aligning turns the first wall back along X and the outline returns to 1,0,5,3, so the objects should return to (2.5, 1) and (4, 2). I check after the shift, after the rotation and after the alignment. I skip the step that reopens the shift and leaves its field, because the outline check there already shows the room did not move.

One edge to keep in mind is that the helper assumes at least one item of each type in the room and takes index 0. That holds here because I place exactly one of each. The test then pins down that point and equipment coordinates follow every transform of their room, in the same rounding and sign convention as the outline.